The local variable names in the mole/mass composition-profile setup don't say what they hold. `secsType` and `fracType` hold the mole and mass variable-name templates. `sFracName` and `sYvarName` hold the y-axis types. This makes the Mole/Mass branching easy to misread and easy to wire backwards. The names should state what each one holds, and behaviour should stay the same.

Right now the method keeps two DISTRECV variable templates and two y-axis type strings under names that don't match their content. `secsType` holds the `_Z` (mole) template and `fracType` holds the `_ZM` (mass) template. `sFracName` is "z_mole" and `sYvarName` is "z_mass". The comment above them already says that mole maps to `_Z` and mass maps to `_ZM`. The names should say the same thing, so that the two `_sTitleID` checks read clearly: Mole sets the mole y-axis type and the mole var name, Mass sets the mass ones. I'll rename them to sMoleVarName, sMassVarName, sMoleYAxisType and sMassYAxisType. That pairs each one by basis and by role. The other choice is to inline the literals into the branches, but that would scatter the placeholder templates that later code fills in with "#" and "?".

This is purely a rename of locals. The string values stay the same, the two independent `if` checks stay the same, and so does the case where neither matches and `_VarName` keeps its earlier value. Nothing outside the method refers to these locals. A test only needs to confirm that Mole still gives `DISTRECV(#)_Z(?)`/"z_mole" and Mass still gives `DISTRECV(#)_ZM(?)`/"z_mass".